ConfigParam and ConfigParamList still live under the old QuabeLor.BusinessLayer.Config namespace. The other business types already sit in QuabeLor.Business. Callers such as the parameter configuration form's Run methods should reach the config parameter types through QuabeLor.Business, so the namespaces are consistent and the old one can be retired.

Both Run overloads in the parameter config form show frmParamConfig modally. They then call QuabeLor.BusinessLayer.Config.ConfigParam.Refresh() whatever way the dialog closed, so the cached parameters are reloaded even on cancel. The namespace is written out in full in those calls. Once ConfigParam is reachable from QuabeLor.Business, these references have to move with it. Only the qualifier changes. The call stays Refresh() and it still runs after ShowDialog with no check on the dialog result.

I keep the call fully qualified as QuabeLor.Business.ConfigParam rather than adding a using directive. That matches how the file already writes it, and it avoids ambiguity if another ConfigParam is visible here. The same rename applies across the project. In the partner importers (BRATERIA, REAP, SIGARA), fully qualified and partially qualified uses become QuabeLor.Business.ConfigParam and ConfigParamList. Many using directives also switch to QuabeLor.Business. Some files then hold a duplicate using QuabeLor.Business, which the compiler only warns about but which is worth tidying. The real check is that the solution builds with no reference left to QuabeLor.BusinessLayer.Config. A quick test should also confirm that closing the form, by OK or by cancel, still refreshes the parameters.